When a crawled page links with a relative path that first climbs above the site root and then enters a directory and backs out again (for example "../../../d3/../top.html"), the crawler does not reliably end up at the root-level page it should. Such links need to resolve to the same clean URL a browser would reach, so the page is found and duplicate or bogus URLs are avoided.

The test site's /d1/d2/p.html already covers several relative-link cases: climbing above the root with "../../../up.html", going one level up, a sibling, a query string, the root, and a page named like a private one. None of them has a ".." that follows an ordinary segment, which is the case I think the link resolver gets wrong. From /d1/d2/, the new link first climbs past the root, which should clamp at "/", then steps into d3 and back out, and should land on /top.html. If the resolver only strips leading ".." or handles dot segments in a single pass, it probably leaves "d3/.." behind or drops the wrong segment.

I would rather normalize dot segments the standard way, as a stack over the path segments with pops clamped at the root, than add one more string special case. That means changing the resolver, which lives outside this fixture. The tests should pin down that the crawler records /top.html, with no "..", "d3" or leftover dot segments in the URL, while the existing up.html, x.html and y.html results stay as they are. I still need to check whether /top.html should also be served by the fixture, or whether the test expects it to be requested and come back not found.